The nickname colour in the order screen's player item is derived through an outdated talent lookup on the main player's data. Other screens read the team talent index instead. The order screen should colour the nickname from the same team talent index, so every screen shows a consistent colour.

In PlayerItemInOrderScreen the nick colour comes from TalentDisplay.GetTalentColorType, fed by mainPlayerData.GetTalentId().GetIndex(). Several other screens are moving their colour lookups onto the team talent data's TalentIndex. The arena item used to read the captain info's talent index, and the ranking items used GetTalent(). For the self player, GetTeamTalentInfo().TalentIndex becomes the common source. Keeping the order screen on the talent-id path would leave it out of step. It could also disagree with the colour shown elsewhere for the same player.

I read mainPlayerData.GetTeamTalentInfo().TalentIndex directly rather than adding a helper, which matches the other call sites. Two things still need a look. First, whether GetTeamTalentInfo can return null before talent data has loaded. Second, whether GetTalentId has other callers that should move too. A test should check that the nickname colour here matches the one in the arena and ranking items for the same player.